Stock reports, and the other registers, filter on the wrong period or fail on PCs whose regional settings use a date separator other than "/" or a non-Gregorian calendar. The from/upto dates handed to the report should always come through as year/month/day with slashes, whatever the machine's locale.

Today Date1 and Date2 are built with DateValue.ToString("yyyy/MM/dd") without a format provider, so the current thread culture applies. In a .NET custom format string the "/" is a placeholder for the culture's date separator, not a literal slash. On a locale that uses "." or "-" the report gets something like 2024.03.31. A culture with a non-Gregorian default calendar would also change the year digits. The report expects the fixed sortable form the comment describes, so the period filter breaks. This file already formats the display label with CultureInfo.InvariantCulture, which shows the intended approach.

I will pass CultureInfo.InvariantCulture to both calls. Escaping the slash would fix only the separator and not the calendar, so the invariant culture is the better choice. The AddDays(1) exclusive upper bound stays as it is. The same pattern appears in the miscellaneous, tax and sale/purchase register classes, including FromDate/DateUpto, and each needs the same fix. A test should set a culture with a different separator and calendar, then assert exact strings for Date1 and Date2, including a month-end Upto rolling to the 1st of the next month.